Trees and minerals can be cut or dug from any distance. Pressing the cut or dig key while looking at a distant tree or mineral still damages it and drops wood or stone. They should respond only within a short reach of the player's eye, so harvesting feels physical rather than unlimited.

In CollectionManager, CutTree casts with m_camera.transform.forward * 5f as the direction, and DigMineral casts with forward * digMineralArea, using the Physics.Raycast overload that takes no maxDistance. Unity treats the direction only as a direction and takes the ray's length from maxDistance, which defaults to infinity. Scaling the vector therefore does nothing, and any TreeTrigger or MineralTrigger collider along the line of sight counts as hit. TreeManager's CutTree and DigMineral have the same problem, with forward * 5 and the Tree and Stone tags, so they need the same fix.

The fix is to pass the plain forward vector and give the reach as the maxDistance argument. Digging uses digMineralArea. Cutting should use a named reach value, cutTreeArea, rather than a bare 5. I still need to check whether that field exists and what it is set to. TreeManager can keep 5. Tests should pin both sides of the limit. Three presses of E at a terrain tree from 4 units away should drop a pickup, and the same presses from 10 units should drop nothing. Five presses of D at a mineral should behave the same way.